The service manager's actor code uses names that say nothing about their role. The handler that registers named services calls the created actor "value" and the duplicate-name message "text". Other files have similar names: "object_", "pWrtPub", "tempFileNaame", "isPathWasRelative", a literal -1 for an unbounded wait, and a fully qualified type name. These should read clearly for maintainers, with no change in behaviour.

In this handler, when `_namedServiceNames.Add` succeeds, the code creates a `NamedService` child with `Context.ActorOf` and holds it in a local named `value` before telling the parent `AddServiceGroupType`. On a duplicate, it builds a message in `text`, sends it to `NetConsoleDisplay` prefixed with "ERROR: ", and passes the same string to `TraceLogger.Error`. Neither name says what the variable holds. I'll rename them `namedService` and `error`. The control flow, the child name, the message text and where the message goes all stay the same. Only the local identifiers change, so nothing outside the method is affected.

I'm doing the same kind of cleanup in the neighbouring files. The event handler's `object_` parameter becomes `sender`. The misspelled `tempFileNaame` becomes `installFileName`, and its partner becomes `configFileName`. `pWrtPub` becomes `pemWriter`. `isPathWasRelative` becomes `pathWasRelative`. The literal -1 becomes `Timeout.Infinite`, which is also -1. The fully qualified `ServiceStateTracker` becomes the short name. I still need to confirm that `System.Threading` is imported where `Timeout` is used, and that the short `ServiceStateTracker` name is unambiguous in that file. None of this changes behaviour, so the existing tests should keep passing. No new test is needed beyond a build that compiles.